Reports built from terminal packets give wrong figures in two places. First, when an object has summTeltCount enabled, counter 1 is supposed to become a running total across the day's packets, but the last packet never gets summed and keeps its raw reading, so the final total comes out low. Second, the synthetic packets placed at the start and end of the day to pad out parking and run time end up corrupting the real fix they are based on: its speed is set to zero, and the same packet can appear twice. The running total should cover every packet, and the padding packets should leave the real data untouched.

In this file there are two summTeltCount loops, one near the start-of-day padding and one further down. Both run from 0 to pakets.Count - 1 exclusive, so the last packet is never visited. Its counter 1 keeps its raw value rather than the accumulated one. The comment even records this as intended, but a running total that drops its final element is wrong, and the other report files have the same off-by-one. The fix is to iterate to pakets.Count in every one of them. The loop body already skips packets whose ExtendedData is null, so the extra iteration needs no new guard.

The padding logic is the more subtle problem. start_tp is a new Terminal_Paket, but its GPSData is assigned by reference from pakets[i]. When the speed is above obj.correctSpeed, tp2 is created and then immediately replaced with start_tp itself. Setting tp2.Time therefore overwrites start_tp's start-of-day time. Both inserts put the same object into the list twice, and zeroing tp2.GPSData.Speed also zeroes the speed of the original fix. The stop_tp branch at real_end_dt has the identical shape. What I want is this: start_tp gets its own shallow copy of the GPS data, and tp2 is a genuinely separate packet at the fix time. tp2 shares start_tp's copied GPSData and copies its PakType. Zeroing that shared copy leaves the real fix with its recorded speed. The same helper, cloneShallow, is used in the sibling report files, so the behaviour stays consistent. A shallow copy is enough because only the Speed scalar is mutated. I could give tp2 a separate clone as well, but both synthetic packets are meant to have speed 0, so sharing one copy is fine.

The other report classes need the same two corrections. That includes the block that pins copies at the window edges with one-second offsets, which uses fmReportsClass.cloneShallow. Downstream consumers that relied on the original fix being zeroed should probably be checked, since trip and parking splits may shift slightly now that the real speed survives.

Tests should pin down several things. With counters 2, 3, 1 and summTeltCount set, the last packet should read 6. A packet with null ExtendedData should be skipped without breaking the sum. When the first valid fix is moving, the list should gain two distinct packets: one at the start-of-day time and one at the fix time, both with speed 0. The original fix should keep its speed. The end-of-window case should be checked the same way, along with a stationary fix where only one padding packet is added.